The endpoint tests for editing object entries cover only link entries. Three behaviours have no coverage: absolute (borrowed) entries, which are created, read with their path and placement, and deleted; copying an object with `api/EditObject/create-copy`, where the copy's links should keep their CAD entries; and changing an object's type, where the report must list what the object will lose before the change drops it. Without tests, a regression in any of these could go unnoticed. Each needs an end-to-end test against the real database that pins down the visible results and the error codes.

The test class already has a fixture backed by `AppServerDatabase`, plus helpers. `Start` gives a client and factories for objects and links, and `NewEntry`, `Ok`, `Send` and the `Problem` and `Entry` records handle the rest. The existing tests exercise `links-entries`, including the failure report for an unknown `linkEntryId`. Nothing here touches the `abs-entries` routes, the copy route or the type-change routes. I am only adding tests, so production code stays as it is. I still need to confirm in the project that those endpoints exist with the route shapes I plan to call.

For absolute entries I need a three-level chain, so an assembly has to be allowed inside an assembly. I insert a `type_links` row for (1, 1, 1) with `on conflict do nothing`, which keeps it harmless if another test seeds the same row. The structure is A→B→C, plus a second top assembly T→B. I post an abs-entry pair. The source is version A with the entry path A-B, B-C, and the target is version T with the path T-B, B-C. Reading the target back should give a borrow pointing at the source abs entry and at version A with borrow type 0. Its path nodes should be СБ-B and then Д-C, and `Path` should equal the nodes' family keys in order. I also check the composed placement string for the entry chain, "1 0 0 0 0 1 0 0 0 0 1 0 20 0 0 1", through the `by-links-entries/placement` route. That string depends on the placement `NewEntry` writes. I will take it as the expected contract and not derive it in the test.

The edge cases I pin in the same test are these. If the target path doesn't match the source, because I send only B-C against T-B, the call must fail with PDM error 400728. Deleting the source abs entry must cascade, so reading the target afterwards returns an empty array. A second delete of the same id must give 404, not a silent success. Keeping all of this in one test avoids rebuilding the structure each time.

For copying, I create an assembly with one part and one entry keyed "C1", then call the older unversioned `create-copy`. I find the copy's single Состав link through `get-linked-fast` and assert that its entries include exactly the one with CadKey "C1". That needs a small `Linked` record with `IdVersion` and `IdLink`.

The type-change test needs a target type that lacks what Деталь has. I seed type 4 "Эскиз" with a default state 2, and give type 2 the attribute with id 1 so the part can hold "Масса". After linking the part under an assembly and setting Масса to 2.5, the report for switching to Эскиз should list three changes, all for version "1". Code 1 is the dropped attribute Масса. Code 2 is the lost link "Состав: Сборка СБ-T1". Code 8 is the state moving from "В работе" to "Утверждено". The `Change` record compares by value, so I can assert on the whole array, and the order is part of the contract. After the PUT to `type`, the assembly should have no Состав links left.

Last, asking for the report again under the old type name in the route should fail. The expected status is 500 with PDM code 41, probably because the object can no longer be found as a Деталь. I assert the status and the code together, so that a different failure mode would show up as a change. All three tests use distinct object names and session prefixes ("eo-abs", "eo-copy", "eo-type"), so they don't collide in the shared database.